In the double-click dance button's setup code, the distance between the two button positions is stored in a local named `x`. That name reads like a horizontal coordinate, not a length. It sits right next to real x components and the flash's x-scale, so the code is easy to misread. The local should have a name that says what it holds and follows the project's local-variable naming style. Behaviour must not change.

The method takes the two button positions, tmplocalPos1 and tmplocalPos2. It computes the straight-line distance between them as the square root of the squared x and y differences and stores that in a float called `x`. It also works out an angle with Mathf.Atan. It then moves mFlash to the midpoint, rotates it, and sets its x-scale to `x / mFlashWidth`. The problem is only the name. In an expression full of `tmplocalPos1.x` and `.x` terms, and then used as the x component of a scale vector, `x` looks like a coordinate when it is really a length. The comment above already calls it the distance between the buttons. The surrounding cleanup names locals with a `t` prefix (tDressIndex, tHairShift, tDancerObj) and members with `m`, so `tDistance` fits that style.

I'm renaming it and not restructuring the formula. The Mathf.Abs calls around the squared terms are redundant, and Vector2.Distance could replace the whole expression. But this is a naming pass, and I want it to stay plainly behaviour-preserving. The rename covers the declaration and its one use in the localScale assignment. I'll check that no other reference to `x` in the method refers to this local. No test is really needed beyond confirming that the flash still spans the buttons, for example that positions (0,0) and (3,4) give an x-scale of 5 / mFlashWidth.